When a player manually picks what a unit should attack, the attack ignores that choice. Once it resolves, it works its targets out again from the attacker's default targeting. Attacks with a player-chosen target should hit exactly that target. Attacks made without a pick should keep finding their targets when they resolve, as they do today. Otherwise the player's choice has no effect in battle.

Today CreateAttack takes a status and a list of targets but uses neither. Its doc comment says so directly: it always returns one Attack CombatAction, and the targets are worked out again when the action resolves. At resolution, the attack path calls FindTargetsFor(actorAsSlot, status.Targeting). Whatever a caller passes, such as a manual pick, is thrown away, and the action carries nowhere to keep it. CreateGenericAttack even computes targets up front with FindTargetsFor and passes them in. That work is wasted. It also looks misleadingly like the targets are honoured.

I'll give CombatAction a nullable Targets list. Null means "find targets at resolution time". CreateAttack stores whatever it receives. The resolver uses action.Targets and falls back to FindTargetsFor only when that is null. CreateGenericAttack should pass null rather than precomputing. Precomputed targets would now be honoured, which would freeze them at creation time and change the current behaviour of generic attacks, whose targets are worked out when the attack resolves. I'd rather keep stale-target risk only where a player actually chose. A chosen target may be gone by resolution; the code after target selection (the usingDefaultTargeting handling) probably needs a look for that. Other CreateAttack callers still need checking for non-null lists they pass without meaning a manual pick. A test should drive a battle, pick a non-default foe, and check that only that foe takes the damage.